Two problems sit in the same core gameplay file. First, when a sim sets off a fairy's booby trap, the code reaches the trap component and its tuning as if they were global. It does not use the trap attached to this object, so the trigger and the prank-trait check cannot work for a real trap. The code should also cope with an object that has no trap. Second, the mailbox's mail-adding method makes every caller state whether mail is visible. It is also silent when visible mail raises the flag. Callers want mail invisible by default, an audible flag-up, and a way to turn that sound off.

In the fairy trap path, after the bee-attack buff and the triggering animation, the code calls BoobyTrapComponent.OnTrapTriggered(sim). It then reads BoobyTrapComponent.TrapTuning.PositivePrankTraits through the type name. Both are probably instance members of the component, so these calls don't refer to this object's trap. I'll fetch the component through base.BoobyTrapComponent into a local. I'll call OnTrapTriggered only when it isn't null. The prank-buff choice will also require both the trap and its TrapTuning to be non-null before the trait check. If either is missing, the sim gets the second, non-positive prank buff rather than a null dereference, and the two fairy buffs are still added afterwards. The numeric buff casts stay exactly as they are. Their meaning is unclear, and the fix doesn't depend on it.

For the mailbox, AddMail(obj, isImmediatelyVisible) now holds all the logic: the duplicate check against Inventory and mInvisibleObjectList, then validation. I could put the sound inside that body. But it has several return paths, and I want the flag transition measured around the whole operation. So I'll move the existing body unchanged into a private AddMailInternal. AddMail becomes a thin wrapper with isImmediatelyVisible defaulting to false and a new playSFXAndAnim defaulting to true. Existing two-argument callers keep compiling and behave as before, apart from the new sound.

The wrapper records FlagUp before the call and plays kMailArrivedSound ("mailbox_flag_up") on ObjectId only when all of these hold: the add succeeded, the caller allowed the sound, the mail was visible, the flag was down before, and it is up now. That covers the edge cases. A duplicate returns false and stays silent. Invisible mail never plays the sound. Adding a second visible item while the flag is already up doesn't replay it. Invalid items still throw out of the internal method before any sound. The sound name is a public static field so tuning or mods can change it. I still need to look through callers that add mail during load or bulk setup; they probably want to pass false for the sound.

Tests should pin down the following. A fairy trap on an object without a trap component, or with null tuning, must not throw and must give the non-positive prank buff. With a trap present, OnTrapTriggered runs once. For AddMail, the sound plays only on a successful visible add that first raises the flag. Duplicates, invisible mail, flag-already-up and playSFXAndAnim false all stay silent, and the return values are unchanged from before.